Local DateTime values bound to TimestampTz parameters in the Postgres provider are currently only relabelled as Utc. Their clock time is left unchanged, so the stored instant is shifted by the machine's UTC offset. A local time should be stored as the correct UTC moment.

Right now AdaptDateTime calls DateTime.SpecifyKind(dt, kind) for every DateTime. The comment above the switch says this never converts the time. For the TimestampTz case, the value is marked Utc so that Npgsql's Kind check accepts it. That is fine for Utc and Unspecified inputs. But for a Local value it silently reinterprets wall-clock time as UTC, and that is wrong whenever the server's offset isn't zero. I'll convert only when the target kind is Utc and the input Kind is Local, using ToUniversalTime first and then SpecifyKind. Unspecified values stay relabelled, because their zone is unknown and guessing would change behaviour existing callers rely on.

The Timestamp case with Unspecified is unchanged: Local and Utc values are still just relabelled. I'll update the switch comment to describe the new rule. Tests should cover three things. A Local value bound as TimestampTz should come out as ToUniversalTime with Kind Utc. An Unspecified value should keep its ticks. A Utc value should pass through unchanged.